When a player loses a game, goes back to the menu and chooses "Start new game", the new run carries over state from the old one. It should start fresh: level 0, score 0, the starting main weapon, and no weapons unlocked.

Today the "Start new game" handler in the gui class calls PlayerPrefs.DeleteAll(). That clears the saved data, but the in-memory state stays untouched. Level and score on levels, Player.weapon_main and Player.weaponLevels all keep whatever the last session left in them. So after dying and returning to the menu, the next run probably still has the old level, score and weapons. The menu then moves on to menuState 3 and plays music "0", which looks right, but the player data underneath is stale. The fix is to reset the player stats in that same handler, right after the prefs are wiped. GameCamera.setInitialPlayerStats() looks like the existing routine for this, and reusing it keeps one definition of starting values instead of a hand-written reset in the gui. I still need to confirm that it also resets the level and score on levels, not only Player's fields.

The test should copy the real flow. It loads a saved game at level 2 with score 500, continues, plays, kills the player with heavy damage, waits for the death screen and goes back to the menu. It then clicks "Start new game" and checks that the intro text "Hey, baby!" appears. Finally it asserts level 0, score 0, weapon_main 0 and weaponLevels[1] equal to -1, the locked value.